Removing banner ads, for example after a purchase, should leave interstitials alone, and today it probably does not. Once banners are shown and then removed, an interstitial should still show when asked. After it closes, a fresh one should load as before. Players who drop banners must keep getting the full-screen ads they didn't opt out of.

The interstitial test already covers showing, replacing after close, and removal. It never covers banners being shown and then removed before an interstitial is requested. I suspect the ad manager's banner-removal path touches shared state the interstitial show or reload logic also checks, such as an enabled flag or the loaded-ad handling. That would make the interstitial silently skip or never be replaced. I still need to confirm where that coupling is. The fix belongs in the ad manager, so that RemoveBannerAds only affects banners.

The test should call ShowBannerAds, run a frame, call RemoveBannerAds, then ShowInterstitial and run briefly. It should expect "Interstitial Show" to reach 3 and "Interstitial LoadAd" to reach 4, which proves the ad displayed and was replaced. The later removal checks then shift by one. RemoveInterstitialAds destroys that extra loaded ad, so "Interstitial Destroy" goes to 4. After a scene restart, "Interstitial Show" stays at 3 and "Interstitial LoadAd" stays at 4, with InterstitialAdsEnabled false.